Three problems need fixing. After level 20 is unlocked, its skip button never appears, in either the 2D or Impossible stages. Resuming soon after pausing leaves the game slowed down. Pausing and then choosing Main Menu does not reliably reach the menu about a second later.

Pause starts DoSlow by enumerator. Its comment says the one-second wait uses scaled time and runs before the slowdown. So if the player taps Resume or MainMenu inside that second, the coroutine still wakes up afterwards and applies the slowdown. Resume then ends with a reduced Time.timeScale. MainMenu sets timeScale to 1 before its Invoke, but DoSlow can then slow the delay, so the scene load slips. I'll start it by name so that Resume and the MainMenu path can call StopCoroutine("DoSlow"). That is simpler than adding a pause flag check inside the coroutine. On the menu side, the L20 and 2L20 blocks hide SkipLevels[18] but never enable index 19, so I'll add that call in both places.

The tests should pin down three cases. Tapping Pause, waiting 0.5 and then Resume must leave timeScale at 1 and volume at 0.5 after the original second has passed. Pause, then MainMenu, must print "scene 1" within 1.1 seconds. Skipping level 20 must make SkipLevels2[19] active, and after switching to Impossible, SkipLevels[19] as well.